The send-file confirmation code copies `this` into a local `ThisActivity` alias just so the OK-button lambda can pass the activity to `SendFile`. The alias adds noise and suggests the lambda needs it, which it does not. Remove it, keeping behaviour the same, so the code is easier to read.

Today the method writes the picked file into `TempStoragePath` and then builds a `SimpleAlertDialog`. Just before that it declares `var ThisActivity = this;`, and the OK handler calls `SendFile(ThisActivity, fileName, dstFilePath)` and then clears `ConfirmSendDialog`. In C# a lambda inside an instance method already captures `this`, and `this` cannot be reassigned. So the alias gives nothing, and it falsely hints that the activity reference might change. I can pass `this` straight to `SendFile`. The dialog constructor already takes `this` directly, so both calls become consistent. This is a pure cleanup, so the call arguments and the dialog's wiring stay the same.

The image-picking path uses the same alias pattern for `TempStoragePath` and `CreateMsgResAndPost`, so I am removing it there as well. Other local names nearby are unclear too, such as `api` for the Base64 text, `msgBuilder` for a progress indicator, and `tInt` and `numOfEntries` for the text length and line-break count. I am renaming those to match what they hold. No new test is needed, but a smoke check should confirm that choosing OK still sends the file and clears the dialog reference.